When the collection is filtered by playtime or by age rating, games with no recorded playtime or minimum age still match, because an unknown value counts as zero and passes the "at most" test. Such games should be left out of those filters, so the results show only games known to fit.

Today the filter SQL checks bg.AveragePlayTimeInMinutesLow <= minutes and bg.MinimumAge <= age. A game that has never had those fields filled in probably stores 0 in them. Zero is below any limit the user types, so every game without data appears under a filter like "playable in 30 minutes" or "suitable for age 8". That makes the filter noisy and misleading. Playtime and age both mean "at most this much", so a real value is at least 1. I am turning each check into BETWEEN 1 AND the parameter, which keeps the same upper bound and drops the zero rows. I am not adding a separate > 0 clause, because one BETWEEN keeps the query builder's single-parameter pattern. Whether a missing value could also be NULL needs a look. BETWEEN already rejects NULL, just as the old comparison did. The player-count and release-year filters keep their current behaviour.

I am also updating the two comments so they say that games without a playtime or an age are left out. A test should pin down three cases for each filter. A game with 0 is excluded. A game with a value equal to the limit is included. A game above the limit is excluded.